Stored settings never take effect at startup. Music, sound, first-play, low-energy, no-sleep and push preferences saved in PlayerPrefs are ignored, and a fresh install gets no defaults written. Startup should apply saved preferences, and should seed defaults when none exist yet.

Today `InitCoroutine` only sets `isInitialized` and yields. It never reads PlayerPrefs, so `isMusic`, `isSound`, `isFirstPlay`, `isLowEnergy`, `isNoSleep` and `isPush` keep whatever values they start with. I'll use the presence of the "version" key to tell a first launch from a returning one. With no "version" key I call `setDefaultSetting()`. Probably that routine writes the defaults, including "version" and "firstplay"; I need to confirm it does. Otherwise I read each flag back as a string compared to "1", which matches how the values are stored as strings. I'm deliberately not checking each key separately. One sentinel keeps the branch simple. The edge case is a profile that has "version" but lacks some flag: that flag reads as empty and comes out false.

The read has to finish before `isInitialized` becomes true, so anything waiting on that flag sees real values. A start-through test should pin down two things on a fresh profile. First, "version" ends up "1.0.0" and "firstplay" ends up "1". Second, background music plays once setup completes, which shows the music default is applied.